The synchronized-playback camera picker (frmSyncCameraList) still refers to the old Melbeno/BribeBex names everywhere: its namespace, base form, GUI controls, localization alias, and the server types it lists and returns. The rest of the client is being moved onto the Vigil naming (Vigil.*, VIGILClient.*, VIGILCom.VigilCommon), so this form no longer lines up with the code around it. Callers in the renamed namespaces need to open it and read its per-server results. Bring this form onto the Vigil names. Its behaviour should not change: server and camera listing, "All servers", and the per-server selections.

Right now frmSyncCameraList sits in BribeBex.Playback and derives from FormMelbenoBase. Its constructor calls InitializeMelbenoForm. It imports Melbeno.Gui.Controls, Melbeno.Gui.Forms and BribeBex.ClientSettings, and aliases Languages to Melbeno.Localization.Languages. Every server reference uses MelbenoCommon.CServer. Some are fully qualified as BribeBex.MELBENOCom.MelbenoCommon.CServer, for example in the ServerListItem and CameraListItem classes and the two public dictionaries. Others are written relative to the namespace as MELBENOCom.MelbenoCommon.CServer, which covers the helper methods and GetSearchServers. RefreshServerList filters on ServerType.MELBENOServer.

The trouble is that the surrounding code is moving to the new naming. Files in the VPOS, Analytics and VirtualSwitch areas now use VIGILClient.* namespaces and import Vigil.Gui, Vigil.Localization and VIGILClient.VIGILCom.VigilCommon. The designer half of this same partial class is also moving to VIGILClient.Playback and Vigil.Gui.Controls.VigilCheckedListBox. If only the designer half moves, the two partial declarations end up in different namespaces and stop being one class. So this file has to move with it.

I'll do a straight rename and touch no logic. The namespace becomes VIGILClient.Playback, the base class FormVigilBase, and the init call InitializeVigilForm. The usings and the Languages alias move to their Vigil counterparts. Every CServer reference moves to VigilCommon, and the server-type filter uses ServerType.VIGILServer. I'm keeping the mixed style of fully-qualified and namespace-relative references rather than tidying it into a using directive. That keeps the change mechanical and easy to review. The relative form VIGILCom.VigilCommon.CServer resolves because the enclosing namespace VIGILClient.Playback has VIGILClient as its parent, the same way the old relative form resolved under BribeBex.

Some spots need care. The server-type filter decides what appears in lstServers at all, so it has to match the renamed enum member exactly. Otherwise the list comes up empty, and so does the "All servers" entry, which is only added when more than one server is listed. InitializeVigilForm and FormVigilBase need to exist on the renamed GUI library under exactly those names, and that still needs a check. The public fields selectedCamerasByServer and searchAllCamerasByServer are keyed by CServer, and callers read them. Any caller that spells out the key type will need the same rename, and so will callers of GetSearchServers.

Alongside this file, the designer file moves to the new namespace and control type. Any code that constructs frmSyncCameraList or reads its results has to import VIGILClient.Playback instead of BribeBex.Playback. Other files in the project are being renamed in the same pass. I should grep for leftover BribeBex, Melbeno and MELBENO tokens so none remain mixed in.

For verification, the project should build with no unresolved types. A test or a manual check should show the following. Opening the form with two or more Vigil servers produces an "All servers" entry at index 0. Ticking it makes GetSearchServers return every listed server. Ticking individual servers returns just those. Camera selections land in selectedCamerasByServer and searchAllCamerasByServer under the right server, just as before the rename.